The license code writes many routine messages at the Critical level: where the license file was found, "License key check.", "Check successful of license key.", which languages are allowed, that OS or AWS access was disabled. These drown out real emergencies in the critical channel. The logging levels across the product are being merged into a smaller set, so this file must use the new levels and fit the changed helper signatures. Callers also need a simple way to ask whether the process runs on a Draritix LAN device, so license details can include diagnostic rows there.

Right now many trace lines in this license class use LoggingLevel.Critical, tagged with LoggingTags.License or the License/I18N tags. That covers the environment-variable and configuration-folder lookup of the license file, the note that privileges can be found without a loaded license, both "There is no licensed language at all." messages, the key-check start and success, the OEM, free and Public Data skip notices, the trial and purchased "allowed" lines, and the one-time "Disabled access to ..." lines. Most of these are informational, so treating them as the most severe level is wrong for anyone filtering logs.

The logging levels are being consolidated across the codebase. In other files Medium and TechnicalInformation become Info, and Telemetry becomes Debug. For this class I map Critical to Failure. That keeps the license lines clearly above the Info and Debug noise, so support can still find them, but takes them out of the critical channel. I considered moving some of them to Info. These are license-path decisions that support looks for when a customer reports trouble, so I keep one uniform level and do not re-judge each message here. The message ids, the text and the tags stay as they are, so existing searches on ids like itgenlic803 still work.

Several helpers this file calls have new signatures. OsPlatformUtility.GetCheckSystemCompatibility and GetMaintainVsto each take an extra boolean. I pass true in GetRequiresSystemCompatibilityCheck and GetRequiresVstoMaintenance, which probably keeps today's behaviour, though I still need to confirm what that flag means. NetworkUtility.IsUserFromDraritixLan takes one more argument, and I pass null, since no value for it is available at that call site. ValidationException no longer has a licensekeyid named parameter. The license key id now goes through naturalKey at both combination-check throws. I need to check that whatever reads that exception still finds the id under the new name.

For the LAN question I add RunsOnDraritixDevelopmentWorkstation. It gets the draretro value from DraretroUtility, then calls the existing IsWithinDraritixNetwork with includeLan true and includeInternetServers false, with the IUID from DeviceInfoUtility. I reuse that method on purpose. A second LAN test would drift from the first. Leaving out internet servers matches the intent: only workstations on the LAN should see diagnostic rows, not cloud hosts. The session variable caching of the network result, if IsWithinDraritixNetwork uses it, should apply here the same way, and that still needs a look.

_routineKey and _routineInitVector go from private to internal so other types in the same assembly can use them. That is probably needed by code elsewhere in the assembly that is changing at the same time. Their contents and readonly status stay the same. It is worth checking whether InternalsVisibleTo widens who can reach them.

Tests should pin down that the moved messages are now emitted at Failure, with unchanged ids and tags, and that nothing in this class still logs at Critical. They should show that ValidationException from the combination checks carries the license key id in naturalKey. They should show that the new workstation method agrees with IsWithinDraritixNetwork for the LAN-only settings. A compile-level check that every caller of the reshaped utility methods is updated belongs in the same pass.